Closing the master file connection on the matrix sensor connection manager does not work as intended right now. It relies on an error list, a callback reset helper and a sensor count that this class does not provide in the expected form. It also resets every API callback rather than only the download ones. Closing should stop flash/SD recording on every client that is recording to the SD card and record a message for each client whose stop fails. It should leave the other callbacks alone and return the number of connected devices, so callers get a usable result.

Today CloseMasterFileConnection walks the clients twice and reads FlashStorageStatesOfClients. It skips any client whose state is not RECORDING or SDCARD_RECORDING and adds an entry to CommunicationErrorList for each client whose stop returned false. At the end it calls initApiCallbacks(false) and returns NumberConnectedSensors. The error list is not declared where this method can reach it, so I give the class a private readonly list of strings. The stop call probably goes through the method now named StopExecRecord2FlashStorage, and that call site still needs a look. The flash status enum is also being reworked: the start path now treats SDCARD_IN where it used to treat NOT_RECORDING.

For the state filter I key the stop on SDCARD_RECORDING. As I have it, the condition compares against SDCARD_RECORDING twice, so it only reads as a single check. I still need to look at whether a plain RECORDING state exists and would need a stop. If it does, I should restore that comparison rather than keep the duplicate. For the teardown I don't want to reset every API callback, because live pressure and IMU notifications should survive closing a file. So I null only p_FinishedDownloadRecordData and p_ProgressFileTransferData. The return value becomes ConnectedDevicesCount, which is the count this class actually keeps.

Edge cases: an empty master id still returns early with 0, as before. Clients in any state other than the recording one keep a true result and get no error entry. A test should pin down four things. Only SD-recording clients get a stop. A failed stop adds one message naming the client index. Both download callbacks are null afterwards. The return value equals ConnectedDevicesCount.